Tests that build a fresh engine still see managers that set themselves up only once per process, because they keep a static "already initialized" flag. Only one achievement test resets that flag for itself. Every test should start from a clean, per-process state, including for UserDataManager, so that tests stay independent.

Right now one achievement test reaches into AchievementDataManager with reflection and clears its private static m_is_initialize before it builds the "MainSystem" object. That is why this file needs the System.Reflection import. UserDataManager probably guards its own one-time setup with a flag of the same name. The new shop and main menu tests create UserDataManager and AchievementDataManager over and over, so after the first test in a run those managers would skip their setup and carry over state. Patching each test one by one would copy this hack everywhere.

So I am moving the reset into TestSupport.ResetEngine. Every test already calls it for a fresh persistentDataPath and an empty engine, so it can clear the flag for both types there, the same way a new process would. This test then drops its own reflection call and the import. Tests should show that a manager sets itself up again whatever order the tests run in.